The BCWipe GUI still calls the logger's old `TryExecute` wrapper throughout its controls, view models, help utilities and app startup. The shared logging and window utilities now expose a different API. That includes the `Try` wrapper and `WindowUtils.ShowProcessMainWindow`, and `DebugLogger.Log` no longer takes the `showBalloon` and `saveEntryToJson` named arguments. The GUI needs to build against the updated shared library and behave the same as before.

In this control, `ViewModel` wraps the `DataContext` read in `Logger.Instance.TryExecute` and casts the result to `TransparentWipingViewModel`. The log-viewer launch and the "read more" help click go through the same wrapper. The wrapper is now called `Try`, so these call sites no longer compile against the shared logger. I am treating this as a rename only. The lambdas, the `as` cast and the extra arguments passed after the lambda (the error handler and the finally-style callback used in the view model) stay as they are. I am not adding an adapter extension named `TryExecute`. That would keep two names for one thing and hide the API move.

The same rename has to happen in the swap-file encryption control, `ShowHtmlHelp` (including its comment that a null result means the error box was already shown), the unhandled-exception handler, the setup-test probe, and the view model's save and JCM-flag paths. The second-instance path in app startup has to call `WindowUtils.ShowProcessMainWindow`. The shared DAL and settings view model have to drop the named arguments to `DebugLogger.Log`, and those log calls probably behave somewhat differently afterward. I still need to search for any remaining callers. A test should check that `ViewModel` returns null when `DataContext` is some other type, and that the help open is skipped when path resolution fails.